The fitting routine in the MIROTRO namespace that searches for effect coefficients for element u is hard to read. Several of its local variables have names that say nothing about their purpose: a flag named nom, an index array named etam2, a stagnation limit named maxx, and a concentration multiplier named cn. Anyone maintaining the optimisation step, or the values it reports back to the method form, has to work out from context what each one means. The variables should get descriptive names. The routine's behaviour and its outputs must stay exactly as they are now.

This method sets up and runs a Rosenbrock minimisation (RosMin) for element u. It fills per-effect arrays, decides whether any additive or multiplicative coefficient is to be searched, and loads signal and concentration data for each effect element. Then it either accepts the GetNotEfAp fit or refines it, and finally writes the counters back into m.fmMet. The logic is fine. The trouble is the local names, which hide what each variable does.

I'm renaming four of them, each according to how it is actually used. nom starts at 0 and becomes 1 when fAddSeek or fMulSeek is 1 for any effect. Later it gates the whole RosMin branch, and the existing comment already describes it as "nothing is to be searched". So it is a seek flag, and fSeek fits the other f-prefixed flags around it, such as fEfSeek, fAdd and fMul. etam2 holds el[ii] - 1 and is used only as the column index into bufMAPefAbs, bufMAPefRel and cEtCom. It is the zero-based index of the effect element, so I'll call it indEf. maxx is passed by ref into RosMin next to count and is later stored into m.fmMet.maxStagRoz[u], which makes it a stagnation limit. maxStag matches that destination field. cn collects apw times cEf over the concentration-equation effects, gets 1.0 added, and then multiplies con[jj]. It is a concentration multiplier, so conMul.

I considered going further, for example turning fSeek into a bool. That would change its type and the comparison in the if, which adds risk with no gain in a change that is meant only to clarify names. fSeek stays an int and keeps the same values of 0 and 1. I'm also leaving the literals alone (5000 and 50) and the RosMin argument list. maxStag stays a ref argument, so whatever RosMin writes back still reaches maxStagRoz.

The edge cases are mostly about how far each rename reaches. These names are locals of this method, so every occurrence has to change within it. That covers the declaration, the assignment inside the seek loop, the guard before the RosMin call, and the comment that quotes the old name. If any use of etam2 were missed, the build would fail rather than silently read the wrong index, which is reassuring. I should still check that nothing else in the class declares a field named fSeek, indEf, maxStag or conMul, because a local with the same name would shadow it and could confuse readers. If such a field exists, the chosen names need another look. cn is declared inside the jj loop and must keep that scope so that it resets to 0 for each jj. The rename keeps the declaration where it is.

No other file should need to change, since none of these names leave the method. The one exception is the ref passing of maxStag into RosMin, and that depends only on position and type.

For tests, the behaviour should be identical, so a regression check is what matters. For a fixed element u, with one configuration where an effect coefficient is being searched and one where none is, the values left in dispers[u], gs, con, and the strings in m.fmMet.maxCalcRoz and maxStagRoz should match what they were before the rename. It is especially important to confirm that the seek-off path still skips RosMin, and that the multiplier applied to con[jj] equals 1 plus the weighted concentration sum.